In the Sound component, some AudioClip variables and parameters still have names that suggest they hold strings. In PlayBg the current clip is called curBgSoundName, and PlayEffect's clip parameter is called audioName. These names mislead readers and callers. Rename them so they plainly describe AudioClip values, with no change in behaviour.

PlayBg reads m_bgSound.clip into a local named curBgSoundName and compares it with the incoming clip so it can return early when the same clip is already set. The local is an AudioClip, not a name. Likewise, the PlayEffect overload that takes an AudioClip calls its parameter audioName, even though it passes that value straight to m_effectSound.PlayOneShot. Both names probably come from string-based versions of these methods, and now they confuse anyone reading the code or the IntelliSense hints. I'll rename them to curBgClip and clip.

This is a pure rename, so the logic stays as it is. That includes the redundant ternary around m_bgSound.clip, which I'm leaving alone to keep the change narrow. One thing to check: any caller that passes audioName as a named argument would stop compiling after the rename. I still need to search the project for that. Since behaviour doesn't change, the existing tests are enough. A compile check is the main verification.